The test for a master-locked or trial-expired device only checks that the two warning texts appear. It never checks that the device can still be used after that: that a loaded wave page still uploads and that Run and Stop still work. Meanwhile the unlocked-device test drives the Add Control dialog by hand, copying logic that the user-control tests already have. Both gaps should be closed.

After WaverAD_SetFirmwareCode(1), the locked-device test compares Texte with the master-lock and end-of-trial messages and then stops. So a regression where a locked device refuses uploads or gets stuck running would pass unnoticed. I want it to go on from there. It should load a ramp from RampCsv("locked.csv") and click MenuUpload. Then it checks WaverAD_PageByte at page 0, offsets 0, 1 and 14, for 0, 255 and 7. After that it clicks MenuRun and expects L_Status to read "Executing...", then clicks MenuStop and expects "No operation". LoadWave and RampCsv probably already sit in the shared input helpers, but I still need to check that. I also need to confirm that those byte values really follow from that ramp.

The unlocked-device test sets T_AByte and T_StdDat inside its own Drive callback. UserControlTests already has a private Add helper that does the same job. Rather than copy it again, I'll move Add into the Eingaben module as Public and delete the private copy. The inline version never sets C_ControlSelect, but Add sets SelectedIndex to the given type. I'll pass 0 and need to check that index 0 is the control type this test depended on before.